The reporting drawing code no longer builds against the current shared libraries. It still refers to an annotation type member and a 3-D helpers namespace that have since been renamed or reorganised. It needs to compile again so that text box annotations in drawings keep rendering as before.

In the drawing item factory, the switch on annotation.AnnotationType matches AnnotationType.Textbox. For that case it builds a TextboxItemWrapper around the toy view model and a DrawingTextBoxView as content. The enum member is now spelled TextBox, so the Textbox case no longer resolves. The file also imports Graphics3D.Helpers. Nothing in this file seems to need that namespace anymore, and it may not exist after the Graphics3D reorganisation.

I rename the case label to TextBox and drop the stale using. I keep the wrapper and the view as they are. I am not adding an alias for the old member name, because the rest of the codebase is moving to the new names in the same sweep. Other switches or comparisons on the old Textbox spelling still need a search. A test should check that a text box annotation still produces a TextboxItemWrapper with a DrawingTextBoxView as its content.